The example scene that the tests build is missing parts that several windows and screens expect. Opening the upgrade-card window for a team card, the evolve window or the album screen either hits missing references or checks very little. Card avatars lack the views for a card image and for a player on the field. The level-up window hides its rewards and Continue button only once, when it is built, so a reused window opens with them already visible. The example should contain everything these controllers use, so tests cover real behaviour and each window opens cleanly every time.

Today the example builds a bare upgrade window. Its card detail gets only a displayed card from the shared Card helper. That helper makes a CardController whose view has a PlayerAvatarController with nothing under it, plus a progress bar. The evolve window gets an origin card, an evolution card and a price. The album screen gets its team slots, a tutorial controller and a hidden info bubble. The level-up window builder creates two rewards and a Continue button, then switches all three off right away.

The controllers need more than that. The card detail shows health, attack, armor and initiative, so it needs a CardDetailInfoDisplay for each. The upgrade window shows a passive and an active ability, each with an icon, a name and a description. It probably also looks up an AbilityIconShow, a CardDisplay and a "Foreground" object under the window's content. The evolve window needs a container for its evolve controls with the button inside it. The comment I'm writing says those controls show from level 5 on, with the locked view below that. It also needs a LabCardDisplay. The album screen needs its two tutorial tasks, and each team slot needs a CardIconDisplay. The avatar needs a PlayerAvatarImageView and a PlayerAvatarSpriteView, because a card shows UI images while a player on the field shows sprites. I still need to confirm exactly how each controller finds these pieces.

The upgrade window's card must not count as an album card, or a team card would not show in it. Rather than write a second card helper, I give Card an optional configure callback. It runs after the view is built, so the window can set InAlbum to false and every other caller stays as it is. Building the avatar also moves into a small helper, because the card view, the CardDisplay and the LabCardDisplay all need the same two-view avatar. The abilities get a helper too. It sets the Active flag and adds Localize components to TextMeshProUGUI name and description objects. The description also gets a LocalizationParamsManager so its numbers can be filled in.

The level-up window is the one spot where the builder does the controller's job. Hiding the rewards at build time only covers the first open. The window is reused, so the second open starts with the rewards already showing. That hiding therefore moves into PlayerLevelUpWindowController, next to where it already hides the new-slot label before the delayed reveal. It checks that ContinueButton exists before hiding it. The builder then only creates the three objects.

A few other things come with this. The card catalogue now fills its presets and an avatar per card from Cards.json, so the avatar sprites have real data behind them. AvatarsAndID gains an ID and an avatar definition. The main screen's store button gets its web-build hiding. I also need the namespaces for the new display types, I2.Loc and TMPro. One of the leveled-card namespaces has a spelling that is unclear, and I import it as it is spelled.

A test should open the upgrade window for a team card and check that the stats and both abilities fill in. It should check the evolve window below level 5 and at level 5, looking at the controls container and the locked view. It should open the level-up window twice and confirm that both times the rewards and Continue start hidden, then appear one by one.